Auto-switch takeover is unreliable. When this copy's row in the services table comes after an idle higher-priority copy, the takeover happens but this copy still reports that it should not process. The takeover also fails when its own service name is stored in a different case or padded with spaces, as a fixed-width column holds it. A NULL id or priority in the services table stops the whole services read. The log writers can also leave their database connection open when an insert fails. The service should take over reliably, tolerate these rows, and always release log connections.

`checkSrvMaintenanceAndProcess` walks the service rows once. When a row's trimmed, lower-cased name equals `srvName`, it assigns `isServiceOn = doContinueProcess(sRV.srv_status)`. That status is the one loaded before any switch in this pass. When auto-switch is on and an idle copy qualifies, the takeover sets the result directly. If the idle copy's row comes first, the takeover sets the result to on. Then our own row, still carrying its pre-switch "OFF", overwrites the result back to off. The outcome depends on row order. I will make our row's check an OR with what is already there, so a takeover from an earlier row survives. I still need to check how `isServiceOn` is initialised before the loop, because the OR only works if it starts false.

The takeover path finds the current service with `lstServicesDetails.Find` and a predicate that compares `s.srv_name == srvName` exactly. The status check above uses the trimmed lower-case comparison. A row stored as "NAME  " passes the status check but the `Find` returns null, so `currentService` is null and the switch probably never happens. I will make the predicate use the same trimmed lower-case match. I prefer changing it over tightening the status check, because padded fixed-width values and case differences are normal data here.

In the reader that builds `WindowsServiceDescription`, a missing column value arrives as `DBNull.Value`, never null. So the `== null` guards on `id` and `priority` never fire, and `int.Parse` gets an empty string and throws. That error most likely aborts the whole list. `srv_TreatedBy` already compares against `DBNull.Value`, so `id` and `priority` should follow the same pattern and default to 0. The string columns keep their null checks, since `ToString` of DBNull is empty. The date columns already map an empty string to `DateTime.MinValue`. I will update the comment above the block to say which columns handle DBNull.

`InsertLogs` and `InsertErrorLogs` declare the connection inside the try. If the insert throws, it is probably never closed, and the catch cannot reach it. I will declare it as null before the try and close it in a finally when it is non-null. A `using` block would be the more usual form. The finally keeps the existing try/catch and return-value structure intact, though, and calling `Close` on a connection that never opened does no harm. This matters most for `InsertErrorLogs`, because `InsertLogs` calls it from its own catch. A failing log database would otherwise leak two connections per call.

Alongside this, the service class should log the exception itself rather than `E.InnerException`, which may be null. A tick that is still running when the service stops should not re-enable the timer. A missing user_master row should not end the archive batch. Those are separate edits, but they come from the same look at failure paths.

The auto-switch test should list the idle copy before this copy. It should assert that the result is true and that the statuses end up swapped. It should then repeat with this copy's name upper-cased and padded with trailing spaces, and expect the same outcome. A case with NULL `priority` or `id` in the services table would pin the DBNull handling: the read should succeed with 0 for those fields.